Window parts such as a grid or a settings panel have no shared way to obtain the data source named by the effective configuration. When database settings are saved, they cannot learn of the new source and reload. I want the data service to hand out such a session from a name and an effective configuration.

Today DefaultDataService can create a bare data source from a target system, connection string, shop id and optional configuration name, and it can test a database. Nothing ties a source to the part of the window that reads it. When settings change, each caller would have to rebuild its own source and find its own way to refresh. The new DataSession type holds the source, swaps it in UseDataSource and raises DataSourceChanged. What is missing is a factory on IDataService that builds a session straight from an EffectiveConfig. Adding it to the interface means every other implementer probably needs a look too.

The method rejects a null config up front. The session constructor already rejects a null name. I want the session's source set before it is returned, so I call UseDataSource once with config.TargetSystem, config.ConnectionString and config.ShopId. A listener attached later never sees that first event. The connection string is passed with the null-forgiving operator, so a missing string falls through to CreateDataSource's own handling. A test should check that a null config throws, and that the returned session has a non-null DataSource named after the session.